The main form's code uses inconsistent, hard-to-read local and field names. The stored window handle is called `FormHand`. The chooser form is called `frmchoosed` in the three mode button handlers and `chosefrmB` in another method. These truncated or misspelled names make the form harder to read and search, and the same kind of object goes by different names in neighbouring methods. I want the names tidied so they are consistent, spelled correctly and descriptive, with no change to how the form behaves. The update launch, the mode buttons and the lost-file flow must keep working exactly as they do now.

Right now the main form keeps an `IntPtr` field named `FormHand`, set from `this.Handle` in `MainForm_Load`. It is passed as the owner window to `APIWin32.ShellExecute` in two places, and both launch `DRM.Update.exe` with the product's upgrade URL. Separately, `Base_Button_Click`, `Row_Button_Click` and `ITunes_Button_Click` each build a `ChooseDrive` for their search mode into a local named `frmchoosed`. Each one sets `objMainForm`, resets a couple of `ParamLists` values, hides the main form and shows the chooser. A later method builds a parameterless `ChooseDrive` into a local named `chosefrmB` and hands it to `MiddleForms.losefileForm.objChooseDrive` in both branches of the `result == 99` check.

The problem is readability, not behaviour. "FormHand" reads like a truncation of "handle". "frmchoosed" and "chosefrmB" are misspellings carrying a Hungarian-style prefix and a stray suffix, and the same concept has two unrelated names a few methods apart. I plan to rename the field to `FormHandle` and to call every `ChooseDrive` local `chooseDrive`. That matches the type name in camel case, so anyone searching for how the chooser is created finds all four sites with one term.

I am keeping this a pure rename and not pulling the three button handlers into a shared helper, even though they are nearly identical. The iTunes handler also clears `ParamLists.DicCheckFilterNode`, and it assigns `isSeacrchAllFileType` and `ProjectFilePath` in a different order than the other two. Merging them would be a behavioural refactor, and I don't want to mix that with naming cleanup. For the same reason I am leaving the misspelled identifiers that are tied to other files alone: `SeachMode_Enum`, `isSeacrchAllFileType`, `Row_Button_Click` (which starts RAW_MODE) and the `doremisDrcovery…` native entry points. Renaming those would touch other files, designer wiring or native bindings, which is a different scope.

Scope checks: `FormHand` is a private-by-default field, so nothing outside this class should reference it. I still want a project-wide search to confirm that. The method around the lost-file flow must not already declare another local named `chooseDrive`, or the rename would collide. Each button handler declares its own local, so reusing the name across methods is fine. In the lost-file method, both the `result == 99` branch and the else branch refer to the variable, and both need updating, along with the declaration and the `objMainForm` assignment.

One edge case is in the second `ShellExecute` call, which sits in a loop over processes. It reads the field when it runs, and `MainForm_Load` may not have run yet at that point, in which case the handle is still `IntPtr.Zero`. The rename doesn't change that either way. I'm noting it only so I don't accidentally "fix" it here and alter behaviour.

There is no logic to unit test. The real check is that the project compiles, since a missed reference fails the build immediately. A quick manual pass should confirm the rest: each of the three mode buttons still hides the main form and opens the chooser in the right mode, the lost-file flow still wires its chooser for both base and raw searches, and the update check still launches the updater with the main window as owner.